The class that supplies our indexed UI and query strings through `cau(n)` has been given a new name. This form still calls it by its old name, `TextResources`, so it no longer compiles against that class. Every lookup in the form needs to go through the new name. That covers sort keys, column names, console messages, query fragments, file paths, menu-visibility checks and tab-name checks. Each index must stay exactly as it is, so that the form behaves the same as before and the project builds again.

This form fetches almost every literal it uses through `TextResources.cau(n)`. The `DataView` constructors get their sort column from it, and so do the row field lookups such as `view[index][...]`. It also supplies the console messages that report removed or kept items, the `sortDescription` suffixes, and the pieces of the search query built from `search.sZoekstring`. The process arguments in `OpenReport`, the layout folder and file name, the tab-text comparisons in the tab-changing handler, and the level and status checks in `ApplyMenuVisibility` come from the same calls. None of these lines needs to change beyond the lookup. They only need the lookup to resolve.

The need comes from the rename of the lookup class. Once it is called `StringTable`, every `TextResources` qualifier here points at nothing, and the file stops compiling. The report-building code and the ODBC loading code already make the same switch, so this form is one of many call sites that have to follow.

I am replacing the qualifier at each call site rather than adding a `using TextResources = ...` alias or a thin forwarding class under the old name. Either of those would compile, but the project would then carry two names for one table, and later readers would have to work out that they are the same thing. The codebase has a single static accessor called the same way everywhere, so a plain textual substitution of the type name fits it best. It also keeps the change easy to review, because no expression changes shape.

The main thing to get right is that the integer passed to `cau` stays the same in every call. Several lookups are used in pairs that must still match: for example `cau(15891)` is both the sort key of the layout `DataView` and the field compared against `cau(8563)`, `cau(8550)` and the other column tags. In the same way, `cau(20841)` is compared against `cau(14403)`. A slip in any one index would silently change behaviour instead of breaking the build. Lines that are already plain literals, such as the `""` filters and the `Replace("'", "''")`, are left alone. The handlers that repeat the same filter block twice need the replacement applied in both copies. I will not decode or reason about what any index returns. The swap is purely on the type name.

Beyond this form, every other reference to the old name in the project has to move too, including files not touched yet and any designer-generated code. I still need to search the whole solution for `TextResources` to confirm nothing is left. I also need to check that no member or local called `StringTable` in this namespace would shadow the class in some scope. Comments that mention `cau(...)` by index, like the one in the report builder, stay valid as written.

The first check is that the solution builds with no remaining references to the old name. Beyond that, a useful test pins the behaviour that depends on these strings and exercises it through the form's real code paths. It should cover the menu visibility that `ApplyMenuVisibility` produces for the level that hides the open, layout, paste and copy items. It should also confirm that a column-click cycle still flips `columnSorter.Order` between ascending and descending, and that the search query is assembled from the same sequence of fragments around the escaped search text. If those outputs match what the form produced before the rename, the substitution kept every index intact.